The stored-procedure command class in NDO.Impl is harder to read than it should be because its local variable names don't match what they hold. GetDataTable, GetDataView and GetDataRow all call a DataTable variable "ds", which reads as a DataSet. Update keeps its affected-row count in a vague "val". AddParametersFromCache declares a parameter array as null and assigns it on the next line. The class should read as clearly as its sibling classes, with the names saying what each value is. Behaviour, signatures and return values must stay exactly as they are.

In this class, GetDataTable declares `DataTable ds = null`, creates a new DataTable into it, fills it through the adapter and returns it. GetDataView and GetDataRow each call GetDataTable and keep the result in another local also named `ds`. Across the project, `ds` is the usual name for a DataSet, and the sibling command class really does use `DataSet ds` in its dataset path. A reader scanning these methods is likely to assume a DataSet is involved, which is wrong. Update keeps `int val = -1`, sets it from `cmd.ExecuteNonQuery()` and returns it. That value is a row count, and the doc comment already says it returns the number of affected rows. AddParametersFromCache sets `ps` to null and then assigns it from `paramCache[cacheKey] as IDataParameter[]` on the next line, which is noise.

I'll rename the DataTable locals to `dt` and the Update local to `rows`, and fold the `ps` declaration into its assignment. I'm keeping these as plain renames inside each method rather than restructuring anything. In particular, the -1 that Update initialises `rows` with stays as it is, because callers elsewhere, such as the `Update() > 0` checks in the sibling class, probably depend on that value. The misspelled `adpater` local could be fixed too, but I'll leave it for now to keep this pass focused on the names that actively mislead.

Since these are local names only, nothing outside the methods can observe them. GetDataView's null check and GetDataRow's `Rows.Count >= 1` check keep the same logic under the new name. The finally blocks that clear `cmd.Parameters` are not touched. The sibling command class is getting the same treatment: the `bize` catch variables become `ex`, the `NonQueryBool` temporaries go away, and a redundant `(Array)` cast is dropped. Both classes end up using the same conventions.

No new behaviour needs testing. The existing tests for GetDataTable, GetDataView, GetDataRow and Update should pass unchanged. Specifically, they should confirm that Update still throws rather than returning -1 when no command is prepared, because its finally block calls `cmd.Parameters.Clear()` on the null `cmd`, and that GetDataRow still returns null on an empty result.